The sync service controllers still log through the old session logger in App.Catalog and read a database's id through its old property. Logging now lives in the shared Support library, and served databases expose their id differently. This controller must follow both moves so the service builds and keeps logging failures.

This controller answers with the id of the first served database, taken from ServerHost.Instance.Sessions.Databases[0]. It renders that id with ToString("N"). Each action catches exceptions, logs them through SessionLogger.Current.LogException and rethrows. The database objects the sessions expose are now served-database entries, and those carry their id as DatabaseId, not Id. The logger has been replaced by LogWriter in the Support namespace. So the current references no longer fit.

I'll add a using for Support and swap SessionLogger.Current for LogWriter.Current in both catch blocks. I'll also read DatabaseId instead of Id. The response format stays the same, and so does the rethrow. I'm keeping the import style rather than fully qualifying the calls, because the other controllers do the same. The base controller does qualify its calls, as Support.LogWriter. Indexing [0] still throws when no database is served, and that still gets logged. A test should check that the returned string is the served database's DatabaseId in "N" form.